The serial test component receives data too slowly. The timer reads only one byte per 10 ms tick, so intake is capped near 100 bytes per second. Anything faster piles up in the port and arrives late. Reading when nothing new has come in also returns stale bytes and pushes the read position past the write position. All bytes waiting should be taken promptly, and reading an empty buffer should be harmless.

Today TimerTick calls p.ReadByte() once per tick and stores the result in RBuffer at Length, then advances Length modulo MaxLength. The interval is 10, so intake caps near 100 bytes per second no matter how fast the device sends. The reader side is also careless. Command 160 returns RBuffer[Start] and advances Start without checking it against Length. An empty ring therefore hands back stale data, and Start drifts past the writer, which corrupts later reads. The fix is to drain the port on each tick by looping while p.BytesToRead > 0. The alternative of shrinking the interval still caps throughput, and the loop also avoids blocking on ReadByte when no byte is waiting. The port-handling code elsewhere gets the same drain-all treatment in its handshake handler.

For command 160, when Start equals Length I return 0 and leave Start alone. Overflow still overwrites the oldest bytes without moving Start, and a full wrap can make the ring look empty. That behaviour stays as it is. A test should feed a burst of bytes larger than one per tick, check that all of them are read in order, then read once more and check that it gets 0 with Start unchanged.